Error logging across the QuameTix protocol code goes through `DrabeTix.WriteError`. That name says nothing about what it does. Every error-logging call, including the three in the LON external handling, should go through a logger whose name shows it writes to the session log. The way errors are recorded should stay the same.

In this LON external file there are three catch blocks that call `DrabeTix.WriteError`. One runs when creating an external XBL node fails; it logs the exception, sets `externalNode` to null, sets `messageError` and returns false. One logs and returns -1. One logs "Exception while check value, error format", sets `error` to `RowValidation.ERROR_FORMAT` and returns false. The same `DrabeTix.WriteError` call is used in many other files: I4B, KNX, HS, MH, IR, the main form, and the log-file management code itself. The problem is the name. `DrabeTix` is unclear and does not say that it is the session logger.

I will point every call at `SessionLog.WriteError` and keep each argument list exactly as it is. That covers the exception-only form, the message-only form, the message-plus-exception form, and the message-plus-0 form. I am not adding a forwarding alias under the old name, because that would leave two names for one thing. This is purely a rename, so the message text, return values and error codes stay the same in every catch block. I still need to check that `SessionLog` exposes all four overloads. I also need to search the files not yet reviewed for any remaining `DrabeTix` references. After that, a build is the main check. A test could trigger one of these failure paths and confirm that the same message still reaches the session log.